When someone submits poll text that contains no usable choice, such as only blank lines, saving the poll throws and the page errors out. Such input should instead be refused with the text box's normal validation message, and the existing poll should stay untouched.

The save handler builds vote_1 and votenum by appending one entry plus a "|" separator for each kept choice. It then drops the trailing separator with Substring(0, length-1). When no choice survives, i is 0 and nothing is appended. Both strings are empty or null, so the trim throws and the request fails before any connection string or database work starts. The existing comment even admits this.

I don't want to guard the Substring calls. That would let an empty poll reach the database and overwrite the current one. Refusing right after the counting loop is better: I mark IsnullTextbox invalid and return. That reuses the validator's existing message, so the user sees the same feedback as for an empty box. Returning early also means nothing is saved. The test should post text that is just a line break. It should see the validator text "请输入投票选项" and no "投票已保存" confirmation. The index page should still list the earlier choices.